The routine that dumps a `_vnmf_rv_char` token chain into the string builder is hard to follow. Its parameter and locals are named `temp`, `lo` and `hi`, which hide what they hold. I want clearer names so the chain-walking logic reads correctly, with no change in behaviour.

Today `DumpToken` reads the first four bytes of the token as a reference to a preceding token and recurses on it when it is nonzero. That way earlier characters are appended first. It then reads the value at offset 8 and appends it as a `char` to `m_sb` unless it is zero. The comments already say this, but the names contradict them. `temp` is the token itself, and `lo` is the link to the previous token rather than a low half of anything. `hi` is the character rather than a high half. A reader naturally assumes `lo` and `hi` are two halves of one 64-bit value, and that misleads them.

So I'm renaming them to `token`, `previous` and `character` and keeping every read, offset, cast and zero check exactly as it is. The recursive call with a `uint` probably goes to another overload. I leave it alone, and no callers need touching since parameter names don't affect them. There is no behaviour to test beyond confirming that existing output is unchanged.